The universal audio jack code builds its property requests from bare numbers: the property id is 0 or 1 and the flags are 1 or 2, and only comments say which means "supported types", "jack type", "get" or "set". The check that decides whether a reply is read back also compares against a bare 1. This is hard to read and easy to get wrong when a property is added or a call is copied. The request values should be written by name wherever they are built, including the property struct constructors in the companion file, while every request sent to the driver stays byte-for-byte the same.

Today each public method builds its request with a literal id and flag. GetSupportedJackTypesBitmapAsync sends id 0 with flag 1. GetJackTypeAsync sends id 1 with flag 1. The setter sends id 1 with flag 2 and puts the jack type in Data. SendUniversalAudioJackPropertyCommand then sends the buffer and reads a reply into Data only when the status is Success and KsProperty.Flags == 1. The two KSPROPERTY_UNIVERSALAUDIOJACK constructors in the other file repeat the same pairs, 1/1 and 1/2. The only thing that explains these numbers is the comment beside each one.

The driver's behaviour is fine. The problem is that the meaning is in comments and not in the code. If a new property is added, or someone copies a call and changes only the id, nothing in the code flags the mistake. The reply-reading check is worse because it quietly depends on "get" being 1. I want each number to be a named value. The ids should come from a property enum, KSPROPERTY_SDCAEXT_UNIVERSALAUDIOJACK, with KSPROPERTY_SDCAEXT_SUPPORTED_AUDIO_JACK_TYPES and KSPROPERTY_SDCAEXT_AUDIO_JACK_TYPE. The flags should come from KsPropertyTypeEnum, with KsPropertyTypeGet and KsPropertyTypeSet. I still need to check whether these enums already exist in the project. If they don't, I need to define them so that the supported-types id is 0, the jack-type id is 1, Get is 1 and Set is 2. Those match the literals now in use and, I believe, the kernel-streaming get/set flag values.

I could add private const ints in this class instead. But the other file builds the same requests, so a shared enum keeps one definition for both. KSPROPERTY probably takes plain ints, so I cast at each call site rather than change its signature. Changing the signature would affect every caller, and this work is only meant to rename values. For the same reason, the Flags comparison in the send helper casts the enum to int.

The main edge case is keeping the reply-reading rule exactly as it is. Getters must still read the first 4 reply bytes into Data, and the setter must still skip that read. This holds only if KsPropertyTypeGet really equals 1. A wrong enum value would break every getter without any visible error: Data would stay at its default, so GetJackTypeAsync and GetSupportedJackTypesBitmapAsync would return zero-valued results. I'll also update the comments so they say what each call does instead of repeating the numbers. And I'll change both KSPROPERTY_UNIVERSALAUDIOJACK constructors in the other file in the same way, so no bare 1/1 or 1/2 pairs remain.

A test should pin down the serialized request. For each of the three methods and both struct constructors, the id and flag written into the buffer should be the same as before. It should also check that a successful get fills Data from the reply and a successful set leaves Data as the caller set it. A small check on the enum values themselves (0, 1, 1, 2) would catch a renumbering early.